In the customer picker, the "load more" path scrolls the grouped customer list to the wrong place when grouping is turned on. It should land on the final customer of the final group, centred, so users can see where newly loaded entries begin.

Right now the method sets LoadMoreBtn.HeightRequest and then calls GroupedCustomersList.ScrollTo with the last object in ItemsSource, centred and without animation. When IsGroupingEnabled is true, that last object is a group collection, not a customer row. The plain ScrollTo overload probably can't find it as an item, so the list doesn't move to the end as intended. I'll branch on IsGroupingEnabled. In the grouped case I take the last element of ItemsSource that is an IEnumerable as the group, take its last item, and call the ScrollTo overload that also takes a group. The non-grouped case keeps today's call unchanged.

For edge cases, an empty source or an empty last group yields null through LastOrDefault and the null-conditional, the same as the current empty-source behaviour. The `lastGroup` selection skips any top-level entries that are not IEnumerable. A test should check that, with grouping on, the scroll targets the final customer of the final group. It should also cover that an empty source or an empty last group passes null and does not throw.